The dialog view models still depend on the old PritaNix BeldaTor message-box library, while the rest of the CheckDrive app is moving to the Ab-family libraries (AbLog, AbDefault, AbLanguage). The errors-found-and-fixed dialog should work with the AbGui message box, so the app builds and behaves consistently against one set of dependencies.

ErrorsFoundAndFixedDialogViewModel extends BaseViewModel and implements IBeldaTorResultCommand from PritaNix.Controls.Dialogs.BeldaTor.Interfaces. Through it, the dialog reports the chosen button via the ButtonClicked event, driven by CancelCommand and OkCommand. Other view models are already being moved from ICytaLin to IAbLog and from MinoDor to AbDefault. Keeping PritaNix here would leave a stray dependency on the old library.

The smallest fix is to swap the using directive to AbGui.Controls.Dialogs.AbMessageBox.Interfaces and implement IAbMessageBoxResultCommand. I'm assuming that interface has the same shape, a ButtonClicked event the dialog host subscribes to, but I still need to confirm its members and event signature. If they differ, the command handlers must be adjusted. The other dialog view models implementing the old interface probably need the same change, along with whatever code hosts these dialogs. A test should check that OkCommand and CancelCommand each raise ButtonClicked with the matching result when the dialog runs through the AbGui message box.